When the admin service's UpdateUser is called with new IMAP and SMTP server addresses, the webmail account keeps pointing at the old hosts. The password, ports and SMTP auth change, but the server addresses do not. Moving a user to a different mail server through the admin interface should take effect, so that after login, checking mail connects to the new IMAP server and sending uses the new SMTP server.

The UpdateUser handler copies the user's password, SMTP authentication and IMAP/SMTP ports onto the webmail account, then calls account.Update(false). It never touches the host names. On the account class, MailIncomingHost and MailOutgoingHost are read-only. The UPDATE statement in the save method writes email, friendly name, passwords, ports and outgoing auth, but not mail_inc_host or mail_out_host. So a server move is silently lost: the admin call succeeds and the account still connects to the old hosts. The smallest fix fits the existing pattern. Give both host properties setters like the password and port ones, add @incHost and @outHost parameters with the matching columns in the UPDATE, and assign userData.ImapServerAddress and SmtpServerAddress in the handler next to the ports. Deleting and recreating the account would also work, but it would probably lose per-account data, so updating in place is better.

The test should prove that the host actually persists and is used, not just stored in memory. I'll open a TcpListener on 127.0.0.2 with an ephemeral port and call UpdateUser over a BasicHttpBinding channel to AllaVoAdmin.svc. Then I'll log in and request check-mail.aspx. The test asserts that the listener accepts a connection within 10000 ms, which shows the IMAP client dialled the new address. The SMTP port is set to 1, since only IMAP is exercised. The test should close the accepted socket, wait for the request and stop the listener so it doesn't hang.